Several story-formatting paths mis-handle ordinary passages. Setting a variable whose name contains "it" with a self-referencing expression (for example adding 1 to a hit counter) corrupts the expression. "is not" conditions evaluate wrongly. Printing a missing datamap key can crash. A datamap with an odd number of arguments throws. Decimal literals fail to parse on devices with a comma decimal separator. A single trailing character after the last tag is dropped. An inline image after an earlier ")" is cut at the wrong place. Authors need passages to behave as written on every device.

Several small bugs sit in the parser, and they share a cause: string handling that is looser than the Harlowe-like syntax needs. In the arithmetic branches of set handling, when the expression contains "it", the code calls value.Replace("it", ...) with the current value. That plain substring replace also hits "it" inside identifiers. In "$hits + 1", the "it" in the name is rewritten, so the operand no longer names the variable. A regex with word boundaries, \bit\b, replaces only the standalone keyword. The letters around it make the boundary test behave correctly for names like $hits. I apply the same fix to all four operators (*, /, +, -) so they stay consistent.

For negated conditionals, the code strips "!", a leading "not " and " not " by replacing them with an empty string. For "$a is not 3" that gives "$a is3", which no longer splits into operator and operand. Replacing with a single space keeps the tokens apart. Any extra spaces this leaves should be harmless if the operands are trimmed downstream, but I still need to check that. A leading "!" replaced by a space gives " $a", which also relies on that trimming.

Two null-related crashes come from GetVariableValue. In the datamap branch the loop steps by two and reads args[i + 1], and its own comment admits an odd count leaves the last key without a value. Today that throws an index error. I add a bound check and store null for the last key. That matches the comment's intent better than rejecting the whole map. Separately, where a variable is fetched and then probed as a number, GetVariableValue can return null for a missing datamap key, such as "$d's none". Falling back to string.Empty keeps the float parsing and the later string handling from failing on null.

Number parsing in GetVariableValue uses float.TryParse with the current culture. On a device that uses a comma decimal separator, "2.5" then fails to parse as a number. I pass NumberStyles.Float and CultureInfo.InvariantCulture, so story literals always use a dot. This file probably needs a System.Globalization import, which I need to check. The action duration parsing elsewhere is getting the same invariant-culture treatment, so the whole story pipeline agrees on one format.

Two index bugs remain. In SplitPassageText, the trailing-text check is lastIndex < text.Length - 1, so exactly one character after the last tag is dropped. The Substring call already handles lastIndex < text.Length correctly, so I only loosen the comparison. In ParseInlineImage, text.IndexOf(")") searches from the start of the string. Any ")" earlier in the passage gives a wrong or negative length. Searching from the given index fixes both the Substring and the Remove call.

Tests should pin down several cases. A $hits counter set to 1 and then to "$hits + 1" should end at 2. "$a is not 3" should be false when $a is 3. Printing a missing key from an empty datamap should not throw. A datamap with a dangling key should store null for it. A decimal should parse under a comma-decimal culture. Text ending in one character after a tag should keep that character. An inline image placed after other parentheses should be converted correctly. The existing "it * 2" case should still give 6.